The progress dialogs that report long-running operations sometimes crash with an out-of-range error from the WinForms ProgressBar. This happens when an update arrives whose current value is larger than the bar's previous maximum, for example when the total grows between updates. It affects the total-progress bar, the parts-in bar, both linked-zone bars, and the capacitive electric and magnetic bars. Every update should show its current and maximum values without throwing, whatever maximum the bar held before. A cosmetic progress display should never abort the work it is reporting on.

Each case in this progress-update switch gets a ProgressBarsForm from moApp.FormsManage.ProgressBars, builds a label line, and then writes two properties on pbfm.progressBar1: first Value = progress.ValuesCurrent, then Maximum = progress.ValuesMaximum. The same two lines, in that order, appear in six branches: Pbtotal, Pbpartsin, the two branches that look up linked zones, Pbcapelectric and Pbcapmagnetic. The comment in the first branch describes the hazard itself. A Value above the old Maximum makes the ProgressBar throw, so the order matters when the maximum grows.

The cause is that order. The Value setter checks against whatever Maximum the control holds right now. If the previous update set Maximum to some smaller number and the new update brings a larger total along with a current value beyond the old total, assigning Value first goes past the stale bound and throws. Maximum is never updated because the throw happens before it is reached. The comment names the risk, but the code below it does the opposite of what is safe.

The fix is to assign Maximum first and Value second, in all six branches. With the new Maximum in place, any ValuesCurrent up to ValuesMaximum is accepted. I would rather swap the order than clamp Value, because clamping hides a real mismatch and still shows the wrong bar. I would also rather not wrap the assignments in a try/catch, which would silently drop updates. Setting Maximum first also covers the case where the maximum shrinks. WinForms pulls Value down to the new Maximum when Maximum is lowered below it, and the Value assignment that follows then sets the real figure. I will rewrite the first comment so it says Maximum is assigned before Value. The reason it gives stays as it is.

Some edge cases remain that reordering does not fix. If ValuesCurrent is ever greater than ValuesMaximum within one update, or below the bar's Minimum, the Value setter still throws. Whether producers can send such pairs needs a look at whoever raises these events. The linked-zone branches also index Items[progress.ValuesCurrent - 1] before touching the bar. A ValuesCurrent of 0, or one larger than the zone count, would fail there whatever order the assignments are in. That code stays as it is in this change.

Beyond the six branches, nothing else should need to change. The lbl2 text, the line string and the chosen form stay exactly as they are. It is probably worth searching the rest of the project for other places that set a ProgressBar Value before its Maximum, since the same pattern likely appears elsewhere. I will not touch those as part of this work.

A test should set up a progress form whose bar has a small Maximum. It should then send an update where both ValuesCurrent and ValuesMaximum are larger than that old Maximum, and check that no exception occurs and that the bar ends with exactly the new Maximum and Value. A second check should cover a shrinking maximum, where the new values are both below the old ones, and confirm the final state matches the update. Both checks should run for each of the six branches, because each one had the same ordering mistake.